The forms code uses two properties on the widget annotation that both return the page the annotation sits on: OwnerPage and ParentPage. The same goes for a number of thin alias helpers in the FDF reader. Having two names for one thing makes the code harder to follow and easy to drift apart. Settle on a single name, so there is one way to ask a widget for its page and the code keeps working as before.

In this field class, several places filter the kids to those on the current page. These are the widget count, setting the active annotation index, and finding the next index in either direction. Each place casts a kid to PDFWidgetAnnotation and compares aw.OwnerPage with Me._ownerPage by reference. OwnerPage is a Friend read-only property that returns Me.page. Its summary reads the same as the ParentPage property right beside it, which is also documented as the page the annotation is placed on and is the one calculation order uses. I am removing OwnerPage, so these comparisons switch to ParentPage.

I keep ParentPage rather than OwnerPage because calculation order already relies on it. The one thing to confirm is that ParentPage also returns the page field. If it computed the page another way, such as through the parent field, then a widget that does not yet have a page could compare differently. A quick look at its getter settles this.

The same cleanup covers the other one-line aliases. PDFHelper.Deref, GetNumber, GetObjectNumber, GetBounds, GetObject and SkipMarker give way to the parser's own names. ThrowError becomes ThrowParserException in FDFFile. WidgetFlags becomes KidF. Every caller needs a check so nothing still uses a removed name.

Tests should check two things. The visible-widget count for a field with kids spread over several pages must match per page. Moving to the next or previous widget must still skip kids that sit on other pages.